The round timer on a player's minimap panel shows the elapsed play time. The free-slot panel shows the time remaining, counting down from 300. The two views should agree, so players see how much of the round is left wherever the timer appears.

In the minimap branch, `time` comes straight from `this._D.getPlayTime()` and is drawn at pos + (10, 90). That value counts up. The free-slot branch a few lines below takes the same `getPlayTime()` value and draws `300 - time`. Its comment even records the mismatch as intended. Players therefore see two different clocks for the same round.

I'll make the minimap panel draw `300 - this._D.getPlayTime()`, the same expression the free slot uses. Its comment should then say the countdown matches the player's own panel. I'm not pulling the 300 into a shared constant here. The free slot already hardcodes it, and this fix is only about the panels agreeing.

Once play time passes 300, both panels show negative numbers. Whether that can happen depends on how the round end is enforced, and that still needs a look. A test should check that for a given `getPlayTime()` value, both panels render the same remaining-time string.